The material-list view models in the effect, pan-and-zoom and animation modules build category groups using vague local names such as glist, temp, ct, mmc, mdp and ret. They also contain a redundant cast of an already-typed item to MaterialModel. This makes the grouping and ordering logic harder to read. The names should be clear and the cast dropped, with no change to behaviour.

In the effect module, the loop groups result by Category and builds a MaterialModelCategory for each group. It sorts each group's items by DisplayName. When ElementsService.IsNewConfigPrepared is set, it re-sorts them by IsOldResource, which relies on stable OrderBy to keep name order. Then it wraps each item in a MaterialModelProxy. The names glist and temp say nothing about these roles. I'll rename them to categoryGroup and ordered. The `(item as MaterialModel)` cast is a no-op because the query yields MaterialModel, so I'll pass item directly. That also removes a hint of a possible null that can't actually happen.

The pan-and-zoom and animation view models repeat the same pattern under different names, so I'll align them too. In pan-and-zoom that means categoryGroups, categoryGroup, category, ordered and proxy, plus selected in GetDTOData. In animation it means categoryGroup and proxy, and the same cast removal. Each new name has to be checked against any existing local in the same scope. In the effect module, category and proxy already exist and keep their meaning. This is a rename plus a no-op cast removal, so the existing comments on stable ordering still hold. A test should confirm that category order follows first appearance and that new resources still come before old ones, with name order kept within each group.